The journal view's statistics and loading have three related faults. Receipts are counted by receipt number alone, so two different receipts that share a number, on another register or another day, count as one and the receipt total and per-receipt averages come out wrong. Asking for all lines with no where condition at all (null) fails instead of returning every line. And when the statistics query fails, the cleanup raises a second error of its own, which hides the real cause.

In getRecordFromDb the mini statistics query builds sumReceipts as count(distinct ReceiptNumber). The comment beside it admits that equal numbers from different registers or times count once, and that is the bug. A receipt number is not unique across the journal. Counting distinct receiptId instead counts each receipt on its own. I still need to confirm that the queried table exposes that column under that name. I would rather use the id than a composite key such as number plus date plus time, because the id already identifies a receipt and keeps the query simple. The avg-per-receipt figures come from the same count, so they probably change with it.

When showAllLines is set and miniStatisticsWhereExpression is empty, the code reads whereExpression.Length without a null check. The old comment even said whereExpression must not be null here, but a caller that wants every line has no reason to pass a condition. A null check alongside the length check makes null behave like an empty string. miniStatisticsWhereExpression keeps its non-null requirement.

The finally block always runs endStatement, but beginStatement runs only after the mini statistics query. If that query throws, the commit runs with no open transaction and throws again, masking the original exception. A transactionBegun flag, set right after beginStatement succeeds, guards the commit. Moving the begin earlier would widen the transaction, which its comment says should cover only the main table load.

Tests should give the first and last receipts in the journal fixture the same number, so that sumReceipts only comes out right when receipts are counted apart. They should also call getRecordFromDb with a null whereExpression and showAllLines true and expect all 7 rows back.